Binding keys in the Viewer does not warn about digits, shifted digits or the timecode's sign keys, even though those keys type a timecode there. The reserved-key check should guard the Viewer and global bindings, so shortcuts do not clash with timecode entry.

Today, the timecode block in ReservedKeys only runs when ctx is KeyContext.Review or KeyContext.Any. The comment above it says these keys belong to a timecode typed in the Viewer, so the condition names the wrong contexts. The KeyContext members the check needs are Viewer and Global. Probably the enum was renamed or reorganised, and this branch was never updated. I'll change the condition to KeyContext.Viewer or KeyContext.Global. I'll leave the body alone: the rule that bare or shifted digits count, plus the sign and key checks, stays the same. The ⌘-key macOS rule above it also stays as it is.

I still need to check whether Review and Any remain on the enum at all, and whether other callers of the enum need the same fix. A test should confirm that a bare digit and a Shift+digit are reserved in Viewer and in Global. It should also confirm that other contexts still allow them.